In Pixel mode the anchor component gives the element a wrong width, because both width and height get the same computed value and the authored width is lost. Disabling and re-enabling the object also makes the size drift. The width should follow the element's designed width, scaled by screen height against a 720‑pixel reference, and it should stay stable however many times the object is enabled.

Right now OnEnable fetches the RectTransform and stores its sizeDelta in t_rect every time it runs. SetAnchors then overwrites sizeDelta. So on the second enable, t_rect holds the already-adjusted size, not the authored one. Any later use of t_rect would compound. I'll capture t_transform and t_rect only when t_transform is still null, so the first, authored size is kept. Pixel mode also sets both axes to Scalef(), which ignores the authored width. I'll make the width t_rect.x multiplied by Screen.height / 720.0f and leave the height as Scalef(). I'm using a float divisor so the ratio isn't truncated by integer division.

Edge cases need checking. If t_transform is ever assigned in the inspector or serialized, the null guard would skip capturing t_rect entirely, so I should confirm it's only set here. Scalef's exact behaviour still needs a look to make sure the height stays correct. A test should toggle the object on and off several times and check that sizeDelta does not change. It should also check that at a screen height of 720 the width equals the authored width.